The combined BSE and NSE snap quote window cannot be opened by its keyword. The table that maps window keywords to window types has no entry for it, so nothing answers that keyword. It should open like the trend monitor and the other windows that are keyed by role.

The table here pairs each window keyword with the window type that opens for it: the snap-quote settings command, the OFS scrip info, TrendMonitor.RoleKey, the desktop option chain, and others. CombSnapQuoteWindow is not in it. Its RoleKey now resolves to WindowRoleKeyConstants.windowKey_SnapQuote, and that constant's comment says no other window of this build answers that keyword. So a lookup of that key finds nothing. I add a tuple pairing CombSnapQuoteWindow.RoleKey with typeof(CombSnapQuoteWindow), placed near TrendMonitor. I use the RoleKey property rather than repeating the literal, so the entry follows the window if its key changes.

The window's own code is being reworked at the same time: the search-box setup, GetSelMwItem, and the userData exchange lookups. The RoleKey constant and the DayRange and extended-hours fields it binds to are being added elsewhere. I should still check that no other entry in this table maps the same key, because a duplicate would make the lookup ambiguous. A test should confirm that this keyword yields CombSnapQuoteWindow and that the existing entries still resolve as before.